Activating or deactivating the AJAX handler feature does not reliably change web.config: the modification is pushed out before the web application is saved, so the new entry is not applied at that point. Both adding and removing should take effect immediately, whoever calls the public method.

Right now the outer method calls AddAjaxHandlerToWebConfig and only afterwards calls app.Update(). Inside AddAjaxHandlerToWebConfig, the modification is added to or removed from app.WebConfigModifications, and then ApplyWebConfigModifications runs. That ordering is the bug, because only saved modifications are applied, and the save has not happened yet when the apply runs. It also means that anyone calling the public AddAjaxHandlerToWebConfig directly never persists the change at all.

The fix is to move app.Update() inside AddAjaxHandlerToWebConfig, after the add or remove and before ApplyWebConfigModifications. The outer method then no longer needs its own Update call. Keeping the call in both places would only save twice.

The sibling implementations get the same reordering, so they stay consistent. How this file's remove branch matches existing entries probably needs a look too. A test should activate and then deactivate the feature, and check after each that web.config contains or lacks the handler.